The inclusion check for the clipping plane properties page builds and caches a separate per-document view model just to read picking state. That copy is not the one the panel uses, so its picking state can disagree with what the user is doing. The check should reflect the panel's real picking state instead.

Right now ShouldIncludePage gets its view model from e.Document's RuntimeData. It keys the entry on the ClippingPlaneObjectPropertiesViewModel type and builds one with NewHost() on first use. That is a second instance, probably apart from the one the panel binds to. Its IsObjectPickingActive may never change when the user starts picking in the panel, so the "stay listed while picking" rule doesn't really hold. It also puts a view model into the document just to answer a static question. A cleaner route is to read the state from the sender: if the sender is a ClippingPlaneObjectPropertiesPanel, use its ViewModel.

Edge cases: sender may be null or some other type, or the panel may have no view model yet. In each case, vm is null, picking counts as false, and the result falls back to e.IncludesObjectsType(ObjectType.ClipPlane). That fits, since nothing can be picked before the panel exists. I should check that nothing else reads that RuntimeData entry. A test should cover three things: while the panel's picking is on, the page stays included with no clip plane selected; with no panel, inclusion depends only on whether clip planes are selected; and no view model gets created on the document.